On the VALNOTRA160 configuration screen, the four file buttons (load from file, save to file, M+ and M) do not behave as a VALNOTRA160 screen should. Loading a file uses the VALNOTRA1750 model instead of the VALNOTRA160 one, and the save and recall paths go through the shared generic XML routines rather than the VALNOTRA160-specific handling. Saved or stored configurations should load back on this screen with the correct model and data.

In this form, ToolStripButtonFileLoad_Click calls get_xml with VALNOTRA1750_MODEL, which is clearly a copy-paste slip from the 1750 screen. The other three buttons pass VALNOTRA160_MODEL but still use the generic get_xml and Save_Xml. Those routines probably don't read or write the DATA_VALNOTRA160 structure, so the file round-trip doesn't carry this device's configuration. Correcting only the model argument would not be enough. I will route all four handlers through the VALNOTRA160 routines, get_VALNOTRA160_xml and Save_VALNOTRA160_Xml, each with VALNOTRA160_MODEL. The existing order stays the same: EditorToConfig runs before a save and ConfigToEditor runs after a load.

The VALNOTRA160V form has the same four handlers and needs the same fix. Its working-memory load also calls EditorToConfig where it should call ConfigToEditor, which would overwrite the loaded data with the editor's contents. The VALNOTRA160 XML writer has a misplaced WriteEndElement that closes the enclosing element before SERIAL_NUMBER is written, so SERIAL_NUMBER ends up outside it. It needs to move after SERIAL_NUMBER. A test should open each HID screen, save to file and to M+, load the saved data back, and check that the configuration and the logged model name match that screen's model.